The main menu buttons (Search, Favorites, Regions, Animations) and the mode toggles only switch hidden placeholder menus. They never open the real anatomy map, search panel or saved-views-and-presets panel, so those panels are either always visible or have to be shown by hand. Picking a mode should show its real panel and hide the others, so the screen matches the mode. The saved-view and preset tests must still pass once that panel starts hidden.

These tests assume the saved-views panel is usable right after `Load(1)`. They click `SaveView`, `PresetsButton`, category buttons and rows straight away, and the `OpenPresets` helper goes straight to `PresetsButton`. Once `ModesUSet.FavoriteMenu` points at the real `EditotSaveState` panel, that panel is hidden until Favorite mode is on, and the look tests will assert it starts inactive. So every test that saves, lists, deletes or loads a view, and the local-slot test, must enter Favorite mode first. I'll click `FavoriteToggle` at the start of each such test and inside `OpenPresets`. I could call `SetActive(true)` on the panel instead, as the map tests used to do for `/UI/Map`. That bypasses the mode logic the change is meant to exercise, though, and those map tests are moving to pressing `RegionalToggle`. Clicking the toggle keeps the tests honest about how a user reaches the panel.

One edge case: `OpenPresets` also clicks the toggle. If a test that already clicked `FavoriteToggle` then calls the helper, a second click must not switch Favorite mode off and hide the panel. That depends on how the toggle is grouped, which still needs a look. The tests should pin down that after entering Favorite mode, saving writes the file, rows and dropdown options appear and restore the view, deleting removes the file, row and option, and the local slot round-trips. That has to hold with the panel now driven by the mode.